Pressing the Pause button when no game is running, either on the opening menu or after a match has ended, still triggers the pause logic. Pause should do nothing there, so the menu and the resume flow keep working as they would without the key press.

Right now `Update` calls `PauseGame` whenever `Input.GetButtonDown("Pause")` fires, whatever `status` is. In the `NoGame` state, which covers both the opening menu and the screen after a win or draw, that call probably moves the game into a paused state it was never meant to reach. After that, "resume" and the menu no longer act as expected. I'll put the guard in `Update`, skipping the call when `status == Status.NoGame`. I won't put it inside `PauseGame`, since other callers such as a menu button may probably still need that method unconditionally; that needs a look. The check only excludes `NoGame`, so the Pause button keeps working in every other status.

The tests should pin this down by pressing Pause in `NoGame`. In `OpenStopsTimeUnderTheMenu`, a Pause press on the opening menu should still report `NoGame`. After "B has won!", with FighterB hurt, a Pause press before "resume" should leave the "It is a draw!" outcome unchanged.